Two tests in BoardDialogsTests each carry their own copy of the same steps for opening a card's editor. Each finds the board's single card, focuses it, presses Enter, waits for the edit dialog to appear, and then picks it out. The copies are already drifting, with different variable names and a comment in only one of them. The steps that open the editor should live in one place, so that a change to how the card or dialog is found is made once. Neither test's behaviour should change.

Right now two tests each have their own inline copy of these steps. They look up the only Border with the "dodalu-card" class in the window's visual descendants, call Focus on it, and send Key.Enter through KeyPress. They then wait with UntilAsync until a CardEditDialog shows up and take the single one. The first test sets the "TitleBox" text right away and waits for the stored title to change. The second keeps the dialog so it can check its layout after a delay. The copies differ only in naming ("card" versus "face") and in the explaining comment.

I'll pull these steps into a private static async helper that takes the MainWindow and returns the CardEditDialog. That return value serves both callers: one reaches into it with Named<TextBox>, and the other holds onto it. I'm keeping the Enter-key path rather than simulating a click, because both tests use the keyboard today. The comment saying Enter does what a click does moves onto the helper's doc summary. I'm also leaving the Single() calls as they are. They still fail loudly if a board ever has more than one card or more than one dialog, which is the assumption these tests rely on, and the summary will say "the board's only card".

Nothing outside the test class changes. The second test's 200 ms delay and RunJobs call stay in the test, since they are about popup sizing and not about opening the editor. Both tests should pass exactly as before. No new test is needed because this only changes structure, but I should re-run both to confirm the shared helper behaves the same.